When `ImportFormData` fails partway, for example on JSON data naming a field the form doesn't have, later edits to fields stop raising `FormFieldValueChanged` and no longer record undo steps. A failed import should leave the viewer's event and undo behaviour intact for subsequent user interaction.

Inside the viewer's import path, the handler `AnnotationsLoader_FormFieldPropertyChanged` is unsubscribed from `annotationsLoader.FormFieldPropertyChanged` so that importing many values doesn't flood the command stack. It is then resubscribed after `annotationsLoader.ImportFormData` returns. If that call throws, as it does with an `InvalidDataException` for a field the form lacks, the resubscribe never runs. Every later edit is then invisible to the viewer: no `FormFieldValueChanged` and no undo entry. I'll wrap the import in try/finally so the handler always comes back. Catching and swallowing would be wrong, because callers expect the exception.

To cover this in the sample walkthrough, I add a step that imports bad JSON and prints the exception. It then types "Jane" into Name with the change handler attached, runs `UndoCommand`, and prints the values. A unit test should pin the same sequence with an `Entry`. It should assert `InvalidDataException` is thrown, that both the edit and the undo raise the event ("Name  -> Ann", "Name Ann -> "), and that Name ends up empty.